The "大小文字を無視" checkbox label is ambiguous. Japanese users may read it as covering full-width/half-width or hiragana/katakana differences, not only letter case. The label should say plainly that it ignores the case of Latin (English) letters, so users know what the option does.

The designer code sets IsIgnoreCaseCheckBox.Text to "大小文字を無視". In Japanese that phrase can suggest other size distinctions too, such as small kana (ぁ/あ) or full-width versus half-width characters. The checkbox, wired to IsIgnoreCaseCheckBox_CheckedChanged, probably only toggles ordinary case-insensitive matching, which matters mainly for alphabetic characters. I should still confirm the matching logic does no kana or width folding, or the new wording would mislead in the other direction. Prefixing "英" gives "英大小文字を無視", the usual way to say this, and needs no change in behavior.

This is a one-character label change. The checkbox Size stays at 123 by 22 and there is no AutoSize setting nearby, so I need to check that the longer text still fits without clipping at the default font and at higher DPI. The name, tab index, and event wiring stay as they are. There is nothing to unit-test; a visual check of the form is enough.